Several things on the login and safe screen need fixing. Pressing back while the keypad is flipped leaves the screen instead of flipping the keypad back. The tutorial should appear in the overlay meant for it. The daily pocket-money update is being passed a preference name where it should get the "new day" text. The item and periodic screens also need new icons: an add-item button, an info icon, an active-periodic marker and a pencil. The resource constants must match all of this so the app builds and runs.

This class holds the resource constants the code compiles against, and each one mirrors an aapt resource value. Today it has no drawable constants for the new add-item button, info icon, periodic-active image or pencil, so code that uses those images cannot compile. It still lists the id layout_tutorial (0x7f0801cd) and the string DATABASE_PREFERENCE_NAME (0x7f0700f8). Both are going away from the resources, so their constants have to go as well. The new drawables take the next free values after the existing ones, 0x7f02012d through 0x7f020130. Every other entry keeps its value.

The constants only make sense together with their callers. The login activity replaces the tutorial fragment into Resource.Id.layout_tutorial. I am moving that to the TutorialFragementOverLay container, so the old id can be dropped. UpdateZakgeldVoorIedereen is fed Resources.GetString(Resource.String.DATABASE_PREFERENCE_NAME). That looks like the wrong string, and Resource.String.new_day is the one it should get. I am changing the resources themselves rather than keeping the old entries as unused leftovers. A dead id or string would let a stale reference compile and quietly point at nothing. With the constants removed, any remaining use breaks the build. Other places in the project may still refer to DATABASE_PREFERENCE_NAME or layout_tutorial, and that still needs a look.

In the same activity, back on a flipped keypad now flips it back, because that keypad also sits on the back stack. Popping the back stack when the safe closes also resets the keypad switch. The image helper adds milliseconds to its file names so images saved within the same second do not collide. To check the work, the project should build with no references to the removed constants. The tutorial should show in its overlay, and back on the flipped keypad should turn it back rather than leave the activity.